Avatar upload talks to the server on its own, apart from every other API call. It builds its own POST request, reads the response envelope itself, and shows its own error tips. Because of this it can drift from how the rest of the client treats results, errors and callbacks. Avatar upload should go through the same shared request path as other API calls. It should report success or failure the same way, and an unreadable image file should still give a tip and a failed result.

Today UploadAvatar starts a Task.Run and builds a RestSharp POST with access_token and userId as query parameters and the file bytes as an octet-stream body. It then parses the reply with JObject, treating resultCode 1 as success. It catches only IOException and JsonException, logs the outcome, shows a tip on failure, and calls done through HttpUtils.Instance.Invoke. All of that duplicates what the shared request builder already does for GET calls: the same envelope, the same success rule, and callbacks marshalled back as described in its summary. The builder only knows GET, and that is the only reason the upload went its own way.

Rather than keep a second copy of the envelope handling, I'll teach the builder to carry an optional byte body. When the body is set, it sends a POST with that body as application/octet-stream; when it is null, it stays a GET, so existing callers are unaffected. UploadAvatar then uses Get().Url(..).AddParams(..), sets the body, and calls Build().Execute, passing only the success flag on to done. Reading the file now happens before the request, on the calling thread. An IOException there shows a tip, invokes done(false) and returns without sending anything. Failure tips on the server side probably come from the builder's errorTip path, which still needs a look. The separate LogUtils line goes away.

A test should pin down four things. An upload goes out as a POST with both query parameters and the raw file bytes. resultCode 1 yields done(true) and anything else yields done(false). A missing file yields a tip and done(false) with no request sent. Ordinary GET requests, whose body stays null, are unchanged.